The mini survey management page lists only a placeholder with no real survey rows. It also does not refresh when the user comes back from creating a survey or viewing a result. Users should see each of their own surveys as a proper row, and the list should always be current whenever the page appears. The page should be reachable from the app menu.

Right now MiniSurveyManagement builds its layers in code: Loading first, then Surveys and the no-surveys view, with visibility bindings choosing which layer shows. It declares no constructor of its own and has no hook that loads data. The miniSurveys collection also has no ItemTemplate, so the survey items cannot render as rows. I am adding a constructor that calls InitializeComponent and an Appearing handler that casts BindingContext to MiniSurveyManagementViewModel and calls LoadSurveys. Loading on every appearance rather than once in the constructor keeps the list current after the user returns from MiniSurveyNewSurvey or from a result. LoadSurveys has a Loading guard, so an appearance during a pull-to-refresh does not load twice. I also declare the Loading and Surveys fields, and I alias MenuItem to Xamarin.Forms.MenuItem so the name does not clash with the app's own MenuItem type.

For rows, I set the ItemTemplate to a DataTemplate built from bt's LoadDataTemplate. The name bt is unclear, but it builds the row. The menu entries and the view model come alongside this. A test should check that appearing triggers a load, that the rows bind per item, and that the empty state shows when there are no surveys.